When a button panel's name label is replaced or hidden, the old label stays as a child of the panel's background area. Labels build up and stale names linger behind the buttons. Only the label currently shown should remain in the background's controls.

When the name label goes away, the code first moves m_cButtonPosition.ClientAreaPoint to m_PanelName.Location so the buttons take over its space. It then sets m_PanelName to null and hides m_labelButtonPosition. Nulling the field only drops our reference. The Label is still in m_PanelBackGround.Controls and keeps its handle and its text. I will dispose it just before nulling, because disposing a control also detaches it from its parent. Calling Controls.Remove alone would leave the handle undisposed. The order matters: the label's Location has to be read before the dispose, and it already is. The path in CreatePanelName that replaces an existing label probably has the same problem and still needs a look.

The test should build a panel and call CreatePanelName twice, with "orders" and then "customers". It should then assert that no control in m_PanelBackGround has the text "orders". Next it calls SetButtonName, which probably reaches the hiding path, and asserts that "customers" is gone too.